The resampling loop uses the names `v` and `v2` for the fractional sample position and the interpolated output, so readers can't easily tell which is which. Rename them to describe what they hold, and keep the resampling results exactly as they are now.

The loop walks `pointCount` output slots. For each slot it computes `basePointWidth * i`, truncates it to an index `x`, and interpolates between `samplePoints[x]` and `samplePoints[next]` with `LinearInterpolation.getY`. When `next` falls past the end of `samplePoints`, it falls back to `samplePoints[x]`. The two names, `v` and `v2`, read like versions of one quantity. In fact the first is a position along the input and the second is the output value, and mixing them up in a call to `getY` would go unnoticed. I'll rename them `position` and `value`, which is what they mean. I won't restructure the loop or touch the bounds check.

This is a pure rename inside one method, so behaviour stays the same. The `next < samplePoints.Count` guard, the fallback comment and the `resultPoints.Add` call all keep their meaning. No other files need changes. Any existing tests of this resampling should still pass unchanged, including the case where the last output slot reuses the last input value.